In DataManager, the two methods that fetch interface data from the Android activity keep the raw JSON string in a local variable named `kk`. The name says nothing about what the variable holds, which makes the parsing code harder to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly the same.

Both `GetJsonInfo` and `GetInterfaceData` take the current Unity activity through `AndroidJavaClass("com.unity3d.player.UnityPlayer")`. When the activity is not null, they call its Java method `GetInterfaceData` to get a string and pass that string to `JsonSerializer.Decode<Hashtable>`. The string sits in a local called `kk`. In `GetJsonInfo` it starts as `string.Empty` before an Android-only `#if` block, and in `GetInterfaceData` it is declared without a value. The problem is only readability. Someone reading the code has to trace where `kk` comes from before they can tell it is the undecoded JSON text.

I'll rename it to `jsonText` in both methods so the two stay consistent. `json` is already taken by the decoded Hashtable in `GetJsonInfo`, so I don't use that name. Both variables are local, so nothing outside these methods refers to them, and the Java method name string "GetInterfaceData" must stay as it is. Nothing behavioural changes, so no new test is needed. The Android build still needs its own compile check, because the first method's code lives under `UNITY_ANDROID && !UNITY_EDITOR` and an editor build won't check it.